When a large file upload runs for a migration batch, any files stored with that batch's configuration (for example an uploaded key whose path is held in a configuration setting) are never placed where the engine looks for them. Anything in the upload path that needs such a file therefore cannot find it. The upload flow should see the same batch files that the other service entry points do, before it uses the configuration.

Right now LargeFileUploadManager.Upload loads the stored configuration and deserializes it with ConfigurationUtils.DeserializeConfiguration. It then creates the batch folders through MasterService.BatchFolders.Create and builds a LargeFileStorageService from that configuration. Nothing in this path looks at the batch's stored configuration files. The engine reads such files from the batch's file store by the path named in the matching setting, and probably gets at them through CertificateHelper.GetFileData. So a key uploaded with the batch is missing when the storage service tries to authenticate.

ConfigurationFileWriter is getting a WriteFiles helper. It takes the configuration-file repository, the deserialized configuration and the configuration id. The other entry points (ToolsService, MigrationReadinessScanService, SecondaryMigrationService) are all switching to it, and I want the upload manager to do the same instead of writing its own copy. The call goes right after deserialization and before BatchFolders.Create and the storage service, so the files exist by the time anything reads them. It sits inside the existing try, so a failure goes down the same error path as a bad configuration.

WriteFiles returns early when no file resolves to a non-empty path with data, so batches without files never open their store. It also does not dispose the store. The constructor needs an IConfigurationFileRepository with the usual null guard. DI registration and any tests that build LargeFileUploadManager directly still need a look. A test should check that a configuration file named after a setting ends up in the store under that setting's path before the upload starts. It should also check that a batch with no files uploads as before.